The typed record interfaces don't fit together. The generic parent-record interface isn't usable where the non-generic `IParentRecord` is expected, and `ICaseRecord` can only be declared in one place. This blocks new generic media hierarchies (L1–L4) and typed record sources, which need a consistent, type-safe record model.

Right now `IParentRecord<TSelf, TChild>` derives only from `IParentRecordBase` and `IParent<TChild>`. A type that implements it therefore doesn't count as an `IParentRecord`. The new generic L2 and L3 media interfaces combine `IChildRecord<TSelf, TParent>` with `IParentRecord<TSelf, TChild>`. The typed record source constrains `TParent` to `IParentRecord`. Both need the generic form to satisfy the non-generic one. Adding `IParentRecord` to its base list is simpler than widening every constraint or adding casts at each use site. I still need to check that no member conflicts arise, for example a `Children` member declared on both `IParentRecord` and `IParent<TChild>`.

`ICaseRecord` is declared in this file and also in another file that carries the async Associated events. Both declarations have to be marked partial, or the compiler rejects the duplicate. `IChildRecord` now also inherits `IChild` and re-declares `Parent` with `new`, so that file changes too. A test should confirm that a concrete L2 media type can be assigned to `IParentRecord` and used as a record-source parent.